Product search by keyword returns pages that are unreliable. A product that matches the keyword in more than one way (for example, an exact name match that is also a prefix match) can show up more than once. That wastes page slots and can repeat the same item across pages. The results are also not guaranteed to come back with exact matches first, then prefix matches, then matches elsewhere in the field. Each product should appear once, ranked by its best match. The ordering should be stable so that paging forward never skips or repeats items.

Today the search builds three clones of the base statement: exact matches on attribute4, name, Barcode, FullBarcode, pinyin or uId; prefix matches; and matches that have at least one character before the keyword, using '%_'. It unions them with the `true` flag, which probably means UNION ALL. The outer query selects uid from that union and applies Limit and Offset directly. Nothing removes duplicates and nothing orders the result. A product that is an exact match is usually also a prefix match, so it can take two or three rows. The database is also free to return rows in any order, so LIMIT/OFFSET can slice inconsistently between pages and tier 1 is not guaranteed to lead.

I want each product to keep its best tier, with the page cut in tier order. I'll tag each branch with a constant column (1, 2, 3 AS tier), group the outer select by uid, and order by MIN(tier), then uid. The uid tiebreak makes the order total, which paging needs. Switching the union to a plain deduplicating UNION would not be enough: rows differ by tier, so they would not collapse, and it still would not give an order. Running DISTINCT without the tier column would lose the ranking altogether.

Edge cases: a product matching only the middle-of-field pattern lands in tier 3. A Barcode-only exact match sits in no tier at all, because the base statement does not test Barcode. The code that loads products by the returned uids probably needs a look, because it may reorder them; it should keep this order. Tests should cover a product matching several tiers appearing exactly once at its best tier, tier 1 items preceding tier 2 and tier 3, and consecutive pages that neither overlap nor skip items.